The shared common and database libraries now live under the RM namespace, not GARMEREL.Common, GARMEREL.DataBase or PDA_Service.DataBase. This file and the rest of the web project still import the old names, so they no longer compile against those libraries. The references need updating.

This file's using block pulls in DotNetBean, DotNetCode and DotNetEncrypt from GARMEREL.Common. It takes the SqlServer helpers from PDA_Service.DataBase.DataBase.SqlServer and IDbHelper from GARMEREL.DataBase. The libraries behind those names are now exposed as RM.Common and RM.DataBase. The mapping is a straight prefix swap: GARMEREL.Common.X becomes RM.Common.X, GARMEREL.DataBase becomes RM.DataBase, and PDA_Service.DataBase.DataBase.SqlServer becomes RM.DataBase.DataBase.SqlServer. I'll rename the namespaces rather than add aliases or shims, because a single name stays easier to follow.

GARMEREL.Busines, Senparc and CalroTra are not part of the move, so they keep their names. This file only needs its usings changed. Elsewhere there are fully qualified uses, such as new PDA_Service...SqlServerHelper("") and GARMEREL.Common.DotNetConfig.ConfigHelper. A using update won't fix those, so I'll search the project for every remaining reference. The build itself is the test: every file should compile with no GARMEREL.Common, GARMEREL.DataBase or PDA_Service references left. The project references probably still need a look too.